The absence export gives nothing useful for Daily Organiser files in the current format. Days are stored as day counts, not "d/MM/yyyy" text. Absence, reason, period and calendar-activity records link through IDs and codes that the export no longer reads. So days are not found, absences and activities are missing, and reasons do not resolve.

The export should read the current format. It should use the timetable in force on the day, even if that timetable was published to start earlier. Start and finish times should fall on the requested day, not on the file's start date, so multi-day exports are correct.

Today the builder finds the organiser's date entry by formatting the requested date as "d/MM/yyyy" and matching it against the Day text. The current organiser format stores the day as a day count in Datex. I already have DelphiDaysToDate, which turns such a count into a date, and the calendar-activity code already uses it. So I convert each entry's Datex and compare it to date.Date. The replacement builder needs the same lookup, and I want both builders to find a day in the same way. Day counts should be whole numbers, so comparing against date.Date probably works without truncating. It is still worth checking that DelphiDaysToDate gives midnight.

The timetable lookup is the other reason days go missing. It takes the earliest PublishTimetableData key whose date equals the requested day, so it only works on the day a timetable was published to start. What I want is the timetable in force on that day: the latest key on or before the date. I order the keys descending and take the first one that is not after the date. If nothing qualifies I still get default(DateTime), and the existing MinValue check still catches it.

Most of the rest is mapping the joins onto the new record shapes. Absences used to be filtered on TPDId "1". Now I keep the ones with ArchiveErrorType "0". They join to reasons on TeacherAbsenceReasonID, and the reason supplies Code and Name instead of REFERENCE and TITLE. Periods used to match on PeriodA against PeriodName. Now they match on PeriodCode against Code. I am dropping the rule that a three-unit day matches only the "AM" period, because I see no basis for it in the new records. The StartTime "0" exclusion stays.

Calendar activities change in more ways than names. Days link to their activity through CalendarActivityID. Periods and teachers hang off the activity day through CalendarActivityDayID, not a shared CalOrgId. The teacher is matched to the timetable by TeacherCode against Code. The absence reason now comes from the activity's AbsenceReasonID, not from the teacher row. The CalIsDisabled filter goes, because the new activity records have nothing to filter on. The "who" value becomes the teacher's Code, since the whole export identifies teachers by code. The per-activity block now groups by activity Code in place of TeachGroupId. Activity days on one date that share a code still merge into one span.

One more fix: absence times are built from data.StartDate, so over a range every absence lands on the first day. They should use the requested date, as the activity items already use their own day. The grouping of absences by teacher and reason stays as it is. Absences still drop silently when the reason or period has no match, because the joins are inner.

A test should open an organiser file together with a timetable published before the later requested day. It should check four things. Absences and activities appear on a day after the publish date. Their start and finish fall on that day. The reason code and text come from the reason definition. An absence with a nonzero ArchiveErrorType is left out. It should also pin down that a day with no organiser entry, or with no timetable in force, gives an empty list.